The far-left circuit in this scene puts the owl and the "Far Left Lamp" at hard-coded x positions (-11 and -12). These numbers are written separately from wherever the scene defines "far left", and they do not even agree with each other. If the far-left spot moves, both objects stay behind. They should sit at the scene's far-left position and follow it. Separately, the comment above the keyframe lamps says "its keyframes" without making clear that it means the floating platform.

Right now, when both characters are at the far left, the bothLeft trigger runs circuit. That lights a lamp made by TriggerLamp at (-12, 4, 0) and enables owlCalls, so the owl at (-11, 5, 0) starts hooting. Those two literals are the only place these objects are tied to the far left. Nearby code already places things from named positions, such as FloatingPlatformX + 2 for the keyframe lamps. The far-left pieces should do the same.

I'll use FarLeftX for the x of both the owl and the lamp and keep their y values (5 and 4). I'm not adding per-object offsets like FarLeftX + 1. The point is that both sit at the far-left spot, and the lamp and owl are already separated vertically. One consequence: at least one of them moves from its current x, because they used to differ by one. I need to check FarLeftX's actual value and confirm the two don't overlap visually. I also need to confirm that FarLeftX is the same value the snowLeft and sandLeft triggers use for "far left". Otherwise the lamp could light somewhere other than where the characters stand.

I'll also reword the keyframe comment to name the floating platform, and add a blank line to separate the platform setup from the circuit block. A scene test should pin down two things. First, the owl's and the Far Left Lamp's x both equal FarLeftX. Second, the circuit still lights the lamp and wakes the owl only when both characters are at the far left.